The image store that holds the designer and docking glyphs (arrows, grips, collapse buttons, close button, page/link/toolbar icons, and others) still loads each embedded bitmap or PNG through the general utility helper. Resource loading for these images should go through the designer-side helper that the rest of this cleanup is standardising on. Every field must still load the same resource name. The vertical and horizontal grip must stay separate image objects. Nothing visible to users should change, and the design-time images should keep appearing exactly as they do now.

Right now `ImageStore` is an internal static class whose fields are all `public static readonly Image`. Each one is set in its field initializer by calling `Utils.GetImageFromResource` with a resource file name: `ArrowUp.bmp`, `NewPage.png`, `Grip.bmp`, `CollapseLeft2010.bmp`, `Close.bmp` and so on. These initializers run when the type is first touched, so every image is loaded as one batch the first time any glyph is asked for.

What I want is to move every one of these loads onto `DesignHelpers.LoadImageResource`. This is part of a wider tidy-up of names going on at the same time. In the tab renderer, theme brushes are now obtained through `CreateBrush` instead of `GetBrush`. In `DockingLayoutEngine`, the `DockGroup` members `StackPosition` and `StackRoot` give way to `End` and `Start`. The image store just has to follow the same direction so resource loading sits in one agreed place.

I am doing a straight swap at each call site, not adding a private wrapper inside `ImageStore`. A wrapper would only add one more indirection over a helper that already does the job, and the file reads best as a flat table of name-to-resource pairs. I keep the column alignment as it is, including the mixed tab and space indentation, so the table still lines up. Resource names stay exactly the same: `Grip.bmp` for both grips, `MoreSmall.bmp` for `TransparentMoreSmall`, and the `2010` variants for the collapse glyphs.

The edge case I care most about is the grip pair. The comment on `TransparentGripHorz` says it loads the same resource as `TransparentGrip` but must be a separate instance, because the static constructor rotates it in place. That only holds if the new helper hands back a fresh `Image` on each call and does not cache by name. I still need to check `DesignHelpers.LoadImageResource` on that point. If it cached, the rotation would also turn the vertical grip. The other risk is failure. If the helper throws or returns null for a name it cannot find, the whole type initializer for `ImageStore` fails, or later drawing code hits a null. So I want to confirm it resolves embedded resources against the same assembly and namespace that `Utils.GetImageFromResource` used. Otherwise `.bmp` and `.png` names that load today may silently stop loading.

Beyond this file, I need to confirm `Utils.GetImageFromResource` has no other callers before anyone thinks about removing it. I will leave it in place unless that is clearly safe. The renamed brush and `DockGroup` members also need a look wherever else they are used, so nothing still refers to `GetBrush`, `StackPosition` or `StackRoot`. The per-thread cache mentioned further down the class may also hand out images derived from these fields. If so, it probably benefits from the same switch, but it should still get a quick look.

A test should force `ImageStore` to initialise and check that every public image field is non-null. It should also assert that `TransparentGrip` and `TransparentGripHorz` are different object references. Ideally it checks that their width and height are swapped relative to each other, which shows the rotation touched only the horizontal copy. Comparing a couple of image sizes, such as `Close` or `ArrowUp`, against what the old loader produced would show that the same resources are still being picked up.